When the outdoor supply air and the indoor exhaust air have the same temperature, the rotor calculation gives a meaningless supply humidity (not a number), and that carries through to the supply enthalpy and the condensation result. A rotor can still move moisture with no temperature difference, especially a sorption foil. The supply humidity should stay a finite, sensible value for every temperature pair.

Right now the sensible heat comes from Effectiveness times Math.Min(cs, ce) times (tei - tso), and tsi follows from it. The moisture part then rebuilds the supply-side efficiency as (tsi - tso) / (tei - tso). That is fine as long as the two temperatures differ. When they are equal, heat is zero, tsi equals tso, and the ratio is 0/0. The NaN goes into xsi on both branches: the AL branch, where it scales the condensed water, and the sorption branch, where it scales SorptionShares[foil] times (xei - xso). From there it reaches hsi and the HoldAtSaturation call. The ratio is really just Effectiveness times Math.Min(cs, ce) / cs, which does not depend on the temperature difference. So I compute that value once, derive heat from it, and use it directly in both moisture formulas.

I do not want to guard the equal-temperature case separately, for example by setting the ratio to zero. That would be wrong for sorption foils: with no temperature difference they should still carry moisture in proportion to the humidity difference. When the temperatures differ, the results stay the same as before, in both the heating and the cooling direction. A test should pin down tei == tso with xei > xso. It should expect a finite xsi above xso for a sorption foil, and xsi equal to xso for AL, where there is no cooling and so no condensate. A second case with unequal temperatures should confirm that the earlier values are unchanged.